The data layer describes parameter types with several different spellings for the same database type. Integers appear as Int, Int32, sqlInt, db_Int or cInt, and other types have the same problem. This file still uses eDataType.Int for its select parameters. Every adapter should use the one canonical eDataType vocabulary, so the code compiles against the consolidated enum and reads the same way everywhere.

In claDataEtablis, the list adapter _oDA_Liste and the criteria adapter _oDA_Critere declare their integer select parameters as eDataType.Int. The criteria adapter does this in both branches of the _bolFicheEtab condition. Across the data layer the enum is being reduced to one set of names: Integer, Smallint, Tinyint, String, Text, Boolean, Date. The older aliases are being dropped. Once Int is gone, this file stops compiling. So I replace each Int with Integer and leave the parameter names, source columns and nullable flag exactly as they are.

The String parameter here is already canonical, so it stays unchanged. I could keep Int as an alias on the enum instead, but that would defeat the goal of a single vocabulary. Mapping to the semantically matching member is cleaner. Other data-layer files need the same treatment, and I should still search for any remaining Int usages elsewhere. A test should build the adapters in both _bolFicheEtab modes and check that each select parameter carries the Integer type, so the SQL binding keeps the same integer semantics.